The shared game enums now use prefixed member names: CT_ for clubs, TT_ for terrain types, TG_ for terrain groups and IGE_ for in-game effects. The camera manager still refers to the old unprefixed names, so it no longer builds against them. It needs to use the new names and behave exactly as it does today. The sand-fly wind effect should still toggle with camera type and height. The club used to frame the next view on ground terrain should be picked the same way. Green or putting lies should still get the putting-aware position.

The camera manager reads several shared enums. The wind block checks, plays and stops INGAMEEFFECT.CEFFECT_SAND_FLY. It turns the effect on for first-person or quarter-view cameras when camHeight is below 20 or the player is putting, and turns it off otherwise. The next-view code does three things. First, it treats TERRAINTYPE.GROUND as "ground". Second, on that terrain it swaps the club in hand for PW, SW or I9: PW if balldist is under the PW distance, SW if it is under the SW distance, and I9 otherwise. Third, it sends TERRAINGROUP.GREEN or putting to RegularPosition. All of these names have been replaced by prefixed members, so each reference has to move to its new name.

I could keep the old spellings alive as aliases. That would leave two names per value in a set of enums that the rest of the project is already moving off the old names. The sibling camera states, ShotCamera and QuarterViewCamera, switch to the new names directly. So I rename here as well and keep every condition and branch order untouched.

The mapping is not purely mechanical in two places, and I want to check both against the enum definitions. GROUND becomes TT_ROAD rather than something like TT_GROUND. I need to confirm that TT_ROAD is the same terrain value the comment calls "ground". If it is not, the wedge/9-iron override would quietly stop firing or fire on the wrong lie. The 9-iron moves from I9 to CT_9I, a reordered spelling, and I should confirm it is the same member. QuarterViewCamera compares clubs with >= and relies on their numeric order, with PW and higher closest. So the renamed club members probably need to keep their values and order, and that is worth a look in the enum itself. TERRAINGROUP.TG_GREEN should likewise be the group that was GREEN.

Other files that reference these enums change along with this one, and any remaining old-name uses elsewhere will show up as build errors. Compiling is the first check. Beyond that, a test should pin down three behaviours. The sand-fly effect should start and stop under the same camera and height conditions. On road terrain, a ball inside PW distance should yield CT_PW, one inside SW distance CT_SW, and anything farther CT_9I. A ball on the green, or a putting player, should still get the regular position while other lies get the slightly-right one.